BoardLogic declares several local variables that are assigned and then never read. These are pGIndex in ReportAnimGoalElixir, imgRect in the potion branch of the erase logic, and iteration in InitSpiderPos. They add compiler warnings and make readers look for a use that isn't there. Please clean them up without changing any gameplay behaviour.

ReportAnimGoalElixir calls GetGoalIndex(16), stores the result in pGIndex, and then calls UpdateGoal(16,1) without using that result. In the potion branch, imgRect is filled by GetComponent<RectTransform>() on cObj. Only cObj.transform.position is used after that. InitSpiderPos sets iteration to 0 and the part of the function I'm touching never reads it. I'll confirm that nothing further down reads it before I drop the declaration. Each of these locals is dead, and the compiler probably warns about them.

I'm deleting the locals outright instead of wiring them into something. Nothing in the surrounding code needs them. The one risk is side effects. GetGoalIndex and GetComponent look like pure lookups, but I'll check that GetGoalIndex doesn't modify any state before I remove the call along with its variable. The same dead-local cleanup applies in the sibling scripts. No new behaviour needs testing. It is enough to confirm the project still compiles, that the elixir goal still advances by one when ReportAnimGoalElixir runs, and that potions and spiders behave as they did before.